Several of the J21 world-map test classes (world, bookmark, garrison and monster tests) each have their own copy of the code that waits for a kingdom-1 map cell's sector to arrive and then returns the clickable location at (x, y). The copies are nearly identical but have already drifted slightly apart, and any change to how a cell is located has to be made in every one of them. I'd like a single shared way for tests to get a world-map cell, used by all these tests, so they click cells the same way and the logic is maintained in one place.

Today J21WorldTests, J21BookmarkTests and J21GarrisonTests each hold a private static Cell(x, y). J21MonsterTests does the same work inline. Every version asks GameRun.RunUntil for two things: that KingdomView_v2.Instance.ActiveBlocks holds the block at (x / 4, y / 8, 1), and that CoreBase.Game.User.WorldLocations contains (x, y, 1). It then takes the block's Config entry whose Location.Point matches x and y and returns or clicks its Location. The copies have drifted. The one in J21WorldTests leaves block unassigned, so after the wait it calls TryGetValue a second time just to satisfy definite assignment. The others start with null and reuse the value captured in the lambda.

GameRun is already the shared static helper these tests call for RunUntil, Panel<T> and Find<T>, so a public GameRun.Cell is the natural home. Adding a base test class would also work, but it brings inheritance in for one method, and GameRun already has the RunUntil it needs. I'll take the null-initialised form. The captured block is only read after Assert.True has passed, so it can't be null at that point, and the second lookup isn't needed. GameRun's file probably needs a using for the namespace that holds the kingdom view types. My guess is Assets.Scripts.NGUIScripts.Helpers, but that needs checking. The block index keeps the integer division by 4 and 8, and the kingdom stays hard-coded to 1, exactly as in the copies today.

After that, each private Cell and the inline monster code go away, and every call site changes to GameRun.Cell(102, 204) or GameRun.Cell(x, y). The existing tests already cover the behaviour: the food cell at (102, 204) must still open WorldLocationDialog with LocationType.ResourceFood, and the bookmark, garrison and monster flows must still reach their dialogs.